The Stop button is not offered when playback is paused, so a paused session cannot be ended directly. After Stop, the player still behaves as if it were playing: Play stays unavailable and a fresh run cannot start. Stop should work while running or paused, and afterwards Play should start over from the beginning.

Right now CanStop is true only when _isPlaying is set, so the Stop button's availability depends on pause leaving that flag alone. I probably shouldn't rely on that. The stop routine clears the CodeManager, resets the status-bar time and calls UpdateButtonVisibilities, but it never resets _isPlaying or _isPaused. So after a stop from the running state, CanPlay, which is !_isPlaying || _isPaused, comes out false and Play stays disabled even though the storyboard is gone.

I'll make CanStop true for _isPlaying || _isPaused. In the stop routine I'll clear both flags before UpdateButtonVisibilities, so the buttons update from the stopped state and the next Play begins the storyboard again rather than trying to resume it. I still need to check how Play and Pause set these flags, so that resetting them in stop fits their transitions. Tests should cover three things: Stop is enabled while paused; after Stop, CanPlay is true and CanStop is false; and Play after Stop starts from zero.